The shared start-bonus game component no longer takes a PririTix dependency; it now expects a MachineTable instead. The Super Triple Jewels Deluxe start-bonus component still asks for and forwards PririTix, so it fails to build and resolve. Bring it in line with the base.

Right now SuperTripleJewelsDeluxeStartBonusGameComponent takes a PririTix in its constructor and forwards it in the seventh position of the base call. The base class constructor is probably changing to take a MachineTable in that slot, so this subclass must change too. The same rename is going through the other per-game start-bonus components, such as Reigning Diamonds, Sugar Sculls, MidNight and Rapid Cash 2. I could keep PririTix and somehow adapt it into a MachineTable. That would keep an old dependency alive for no reason. Changing the parameter type and passing machineTable straight through is simpler and matches the sibling classes.

Nothing else in this class uses the parameter. The part that swaps _endBonusCommand for SuperTripleJewelsDeluxeEndBonusCommand stays as it is. The DI container registration for MachineTable still needs a look. A test should check that the container can build this component and that the end-bonus command override is still in place.